The scene-building code sets up several scrolling lists the same way each time: it creates the list object, then separately creates a row prefab and assigns it to the list's `_itemPrefab` field by name. This happens for the career history, the staff market, the vacancy applicants mail, today's fixtures and the post-match fixture list. The copies have already drifted in where they put the prefab and what they call it. I want every managed list built one consistent way, so a new list cannot be left without its row template and the setup reads as one statement.

Today each managed list in `Scenes` takes two steps. First a `ManagedScrollList` is made with `Child<ManagedScrollList>(parent, name)`. Then `Set(list, "_itemPrefab", Prefab<T>(owner, entryName))` builds a row of the right component type and writes it into a private field by string. The steps are easy to split apart. Where the list object itself is not needed, as for the staff market and the applicants mail, the code nests the whole thing inside one `Set` call. Where it is needed, as for `career.careerHistory` and `fixtures.todaysFixtures`, the list is stored first and passed back into `Set` and `Prefab`.

The copies are not uniform. For the career history and both fixture lists, the prefab is parented under the list. For the staff market it is parented under `main[7]`, and for the applicants under the `StaffListEmail` panel, not under their scroll lists. The entry names also vary: "History Entry", "Staff Entry", "Applicant", "Fixture Entry". Nothing seems to depend on those differences. They look like drift from copying, and they are exactly what a single construction path removes.

I want one generic call that takes the row type and the list's parent and name, creates the `ManagedScrollList`, wires its row prefab, and returns the list. Callers that keep the list, such as `careerHistory` and `todaysFixtures`, assign the return value. Callers that don't can ignore it. The generic parameter carries the row component type, so `CareerHistoryListItem`, `StaffTransferMarket_ListItem` and `FixtureEntry` each stay visible at the call site. I prefer this to a non-generic helper that takes an already-built prefab, because that would still leave the prefab creation at every caller, and the drift comes from there. The `StaffListEmail` local is only used to reach its "Applicants" list, so it can be folded inline.

The main thing to check is where the helper puts the prefab and what it names it. If it always parents the row under the list with a fixed name, the staff market's and applicants' prefabs move in the hierarchy, and all four entry names probably change. I need to confirm that nothing looks these rows up by path or name, and that `ManagedScrollList` only reaches them through `_itemPrefab`. The helper must also still use the same `Set` path so the private field is written the same way. In the results scene the local `fixtures` variable is no longer needed. Dropping it also removes a name clash with the earlier `fixtures` panel in the other scene method, though the two are in separate methods anyway.

A test should build each scene and check, for the career history, staff market, applicants, today's fixtures and results fixture lists, that a `ManagedScrollList` exists at the expected name and that its `_itemPrefab` is non-null and carries the expected row component. It should also check that `career.careerHistory` and `fixtures.todaysFixtures` point at those same list instances.